The sales tests do not yet cover what happens to a sale after it is made. Two things in particular go untested. First, when a sale is shipped, the delivery status tab should show that sale's product on its delivery row. Second, when a sale that was paid partly with member points is refunded, the member's spent points should come back. A regression in either one would quietly misreport shipments or cost members points. The suite should guard both, end to end, through the real forms and the database.

The existing tests in SalesTests drive the real forms through the Dialogs pump and helpers such as AddProduct, AddMember, OpenSale, Tile, WithDialog, OpenList, Reload, Rows and WaitFor. The last of them wait for the list's BackgroundWorker1. What I want is one scenario that starts at a point-paid sale and follows it through shipping and refund. That way the link between a delivery and its sale, and the return of points on refund, are both checked against what the screens and stored procedures actually produce.

Setup comes first. I sign in, add a product priced at 20000 and add a fresh member tagged with strTag. Then I give that member 10000 points through frmMemberPointAdd, setting txtRegPoint and clicking btnOk. I open a sale for the member, click the product tile, and in frmMemberPaymentAddMethod I tick chkPointUseTF and enter 3000. I untick chkPointDepositTF so the sale earns no points. Without that, earned points would blur every balance check that follows. To read the balance I use CS_MEMBER_PAYMENT_SELECT_PAYINFO and take MemberPoint from its first row. After the sale it should read 7000.

For shipping, I open ucPaymentList on tabPayment and filter by strTag. I select the list item whose subitems include the product name, then click btnLogisAdd. In frmMemberLogisAdd I enter a tracking number made of "700" plus the tag, so it is unique to this run. Next I switch to tabLogis, wait for the worker, filter by that number and reload. I check the row with Rows, which joins the cells with pipes. The tracking number and the product name should each appear between pipes, which avoids partial-text matches.

For the refund, I go back to tabPayment, wait for the worker again and reselect the item. That item comes from a lookup I wrap in a Func, because the reload rebuilds the ListView items and an old reference would go stale. I click btnPaymentRefund. In frmMemberRefundAdd I capture txtRefundPoint.Text before confirming, and it should show "3,000" with the thousands separator. The captured dialog messages must include "환불 처리가 완료되었습니다". After that, the balance should be back to 10000.

There are a few edge cases to keep in mind. Switching tabs probably starts a background load, so I need to wait before touching the list each time. Selection changes probably need a short pump before the buttons act on them. WithDialog collects message text into the seen list, so the refund confirmation is checked rather than swallowed. At the end I dispose the list's parent form so later tests start clean.

A test alone may fail if the delivery tab does not show the product, or if refunds do not return the points used. In that case the list query or the refund procedure has to change too, and that still needs a look. The assertions pin down five things: the balance after the sale, the product on the delivery row, the point amount the refund form proposes, the refund confirmation message, and the balance after the refund.